The revolver's chamber cover does not swing smoothly when it opens or closes. It seems to follow the gun's own orientation rather than easing from wherever the cover currently sits. It should animate steadily from its current angle toward the target angle in both places where the cover is moved.

In both blocks that animate the chamber cover, right after the optional PlayColtCoverSound call, fromRotation is taken from transform.rotation. That is the ColtController object's rotation, not the cover's. The cover is then set to Quaternion.Lerp(fromRotation, toRotation, Time.deltaTime * lerpSpeed). The interpolation fraction is small, so each frame the cover lands only a little way from the controller's rotation toward Quaternion.Euler(0,0,angle). It never builds on its own progress. It hovers near the parent's orientation and jumps whenever the gun rotates.

The fix is to read fromRotation from ChamberCover.transform.rotation in both places. Each frame then moves the cover's own current rotation a fraction closer to the target, which gives the usual ease-out. Both sites share the same pattern and bug, so both change together. The target stays a world-space Euler built only from angle, so the cover's final pose probably still ignores the gun's orientation, and that needs a look. A test should check that the cover's rotation approaches toRotation over successive frames.